Syncing tag lists and cached tag codes from the server can wipe out the local data. The existing rows are deleted before the new ones are written. If anything fails while writing the new rows, the old tag lists or tag codes are already gone. The table is left empty or only partly filled, and a database transaction may be left open. A failed sync should leave the previously stored tag lists and tag codes exactly as they were. Only a fully successful sync should replace them.

Right now both sync paths call DeleteAll on the table (TagListFromServer and TagCodeFromServer) and only then call BeginTransaction before the insert loop. The delete is therefore its own auto-committed statement. When an Insert throws, the old rows are already gone. On the tag-list path the catch block builds a TagListErrorScope with the exception and never rolls back, so the connection is probably left inside a transaction. That can interfere with later writes on the shared HomeActivity.dbConnection.

The fix is to move DeleteAll after BeginTransaction, so the delete and all the inserts commit or fail as one unit. In the tag-list catch I roll back, but only when IsInTransaction is true. The exception could come from BeginTransaction itself, or arrive after the commit has already run, and calling Rollback with no open transaction should be avoided. I prefer this to fetching into a staging table or diffing old and new rows, because the existing transaction already does the job once it covers the delete.

The tag-code path gets the same reordering. A comment near it says exceptions there escape the async void method. I still need to check what surrounds that block and whether it also needs a rollback on failure; otherwise a failed insert there could leave a transaction open. Tests should pre-populate both tables, force an insert to fail partway through, and then assert that the original rows are still present and that the connection is no longer in a transaction. A normal sync should still replace the contents fully.